The Fiddler main form carries two public methods, ToggleSessionUnlock and SetAutoScroll, that only forward to ToggleUnlock and SmoothAutoScrollLists. They add indirection and surface area without any behaviour of their own. The context-menu handlers should call the real methods directly, with unchanged behaviour.

Right now ToggleSessionUnlock just calls ToggleUnlock, and SetAutoScroll(bWasOn) just calls SmoothAutoScrollLists(bWasOn). SmoothAutoScrollLists sets AutoScrollSessionListMenuItem.Checked, miAutoScroll.Checked and lvSessions.AutoScrollNewItems to !bWasOn. The only callers I know of are miSessionUnlock_Click and miAutoScroll_Click in the context-menu code. Each forwarder adds a public name that means the same thing as an existing method, so a reader has to jump through it to see what happens. I am removing both wrappers and pointing those two handlers at ToggleUnlock and SmoothAutoScrollLists. Keeping the wrappers and marking them obsolete would leave the indirection in place for no gain.

The arguments pass straight through, so behaviour should stay the same. miAutoScroll.Checked still goes in as bWasOn and is still inverted inside SmoothAutoScrollLists. The telemetry calls before each call are untouched. Because both methods were public, I still need to search the whole solution for any other caller, such as extensions or scripting, before deleting them. A test should check that clicking each menu item still flips the unlock state and the auto-scroll state, including the two checked menu items and AutoScrollNewItems on lvSessions.